After an element's flank nodes are assigned, the element's node list is not reliably ordered by the index each node has just been given. There is also no way to read the element's nodes as finite element nodes, meaning position and global number. Consumers need both, in that stable order.

Right now, once AssignFlankNodes has run over every slice for each flank, RSO.GT is called to sort by each node's JDMG. The sort is applied to HTI, not to DGMG, which holds the JPN nodes whose JDMG was just set. So DGMG probably stays in whatever order assignment produced. I'll point the sort at DGMG so the node collection is ordered once, right after the indices are known. I'll also fix the comment so it no longer says HTI is what gets ordered. I still need to check whether anything relied on HTI being sorted.

I'll then add a read-only KRY property that maps DGMG to each node's MDMG (ENN) and returns a new list. Sorting once at build time is better than sorting inside the accessor on every call. Returning a copy means callers cannot reorder or change the element's own node list, at the cost of an allocation on each call. A test should build an element, then check two things: that KRY's length equals the node count, and that its order follows ascending JDMG across both flanks.